When an FTP server accepts the connection but never replies, the job log reports a generic failure instead of the timeout message, at least under Mono. A silent server should be reported as a timeout, and the job should be retried like any other timed-out transfer, so the log is accurate and the retry behaviour stays the same on every runtime.

Right now Execute creates the FtpWebRequest inside the try. It returns TIMEOUT_MESSAGE only when the WebException status is Timeout. Otherwise it takes the StatusDescription from the FtpWebResponse, and beyond what I can see here it probably falls back to a generic error. Under Mono, a request that gets no answer past its Timeout comes back as ReceiveFailure instead of Timeout, so it never matches the timeout branch. I can't rely on the status alone. So I start a Stopwatch before the request and also treat the failure as a timeout when the elapsed time has reached req.Timeout. That means req has to be declared outside the try so the catch can read its Timeout. It stays null only if CreateRequest throws, and then the catch would probably fail on req.Timeout, so I should still look at what CreateRequest can throw. I also close the response directly instead of using an empty using block.

The test should stand up a loopback listener that accepts connections and never writes anything. It should check that the single failure logged is the timeout message, and that the server saw three connection attempts, one per try. Each try waits out the full request timeout, so the UI harness wait has to grow well past its current 120 seconds.